Rebuilding the full-text index fails under Mono once the note collection is realistically large. Closing an index built from many notes of varied dictionary text errors out, so the rebuild does not finish cleanly, and a later search cannot be trusted to find every note. Separately, the search button is clicked quickly many times in a row, and each search ends at once. The window should then stay consistent, with the loading dialog not left behind. I want rebuilding on a large collection to complete and every matching note to be found, with tests that guard both.

The index-processing test seeds a single note ("budget", "quarterly numbers"), runs IndexProcessing, answers the confirmation and the FrmMessageBoxInfo report, and checks that "quarterly" finds one row. An index that small never reaches the point where Lucene.Net's net462 build fails under Mono while closing the index, so the test passes while the real rebuild breaks. The runtime fix goes elsewhere, and I still need to look at how the indexer closes its writer. The test first has to make the failure reproducible.

I seed 1,500 extra notes straight through SQLiteConnection inside one transaction. Going through AddNote 1,500 times would be slow. Each note's content is "weather" followed by 120 words picked from Resources/dict.txt. I take the first space-separated field of each line and use a Random seeded with 7, so every run builds the same index. dict.txt has to be copied next to the test assembly under AppDomain.CurrentDomain.BaseDirectory, so I need to check the test project's copy settings. The raw inserts skip the application's own bookkeeping. That is probably fine because indexing reads the Info table, but it is worth a glance.

I change the dialog handler from FrmMessageBoxInfo to FrmMessageBox. FrmMessageBoxError is also a FrmMessageBox, so a failed close is answered automatically instead of leaving a modal box waiting. The test then fails on its assertions rather than hanging. Those assertions are that LastIndexDate moved within the last minute, that "quarterly" still yields one row, and that "weather" yields exactly 1500 rows. The exact count proves every document was committed and closed into the index. If the retriever caps how many hits it returns, that needs checking against 1500.

In the main-window test, I call the search handler SearchInfo through reflection 20 times instead of once. Each search finishes immediately while the loading dialog runs on its own thread under Mono. Repeating it is what exposes an ordering problem between showing and closing that dialog. Afterwards the test must still see lblRecCount read "2" and biNewText disabled, meaning the window ended in the state of the last search.